The cylinder (tube) model class does not line up with the database record. It has no place for whether a cylinder is new or used, who carried out its last test, or which standard it was built to. Its barcode-printed flag is also a plain int, yet the stored value can be empty. Reading or saving these records should keep all of this data.

Today the model under MELVEREX.Model holds BARKOD_BASILDI as a non-nullable int. The neighbouring status-style fields, such as DEPOZITO_DURUMU and SON_DURUM_DEPO_ID, are already short?. So the column is probably a nullable small integer. If so, loading a row where it is null either fails or quietly turns into 0, which cannot be told apart from "not printed". I am changing it to short? so it matches the column and the pattern of the other flags. I am not keeping int and adding a default, because that would hide the null state. I am also adding SIFIR_KULLANILMIS (short?, new versus used), SON_TEST_YAPAN_KURULUS (string, the testing organisation) and STANDART_NO (string). I place them in alphabetical order like the existing properties.

Changing the type will break any caller that compares or assigns BARKOD_BASILDI as an int. Those places need a look and need explicit null handling, for example treating null as not printed. Queries, mappings and the forms that show cylinders probably need the new fields wired in as well. A test should load a record with BARKOD_BASILDI null and one with each new field filled in, then check that the values survive a save and reload unchanged.